Database access in the desk selection form, and in several other forms, still goes through two separate helpers: one for reading rows and one for running statements. We want every query and update to go through the shared connection object's single query method, so there is one consistent path to the database. The desk list and the image transfer must keep working.

Today frmSelectdesk_Load fills cmbdesk by calling GetRows. The query selects deskcode and description from desks, filtered on usercentercode and publicationcode through @p0 and @p1. The transfer loop splits transfarimagepath on "$" and "©" and takes the part before "~" as the file path. For each path it calls Exec to set deskcode and parentdeskcode in photoinfo, then writes a photolog entry. Other forms such as the login, admin questions, photo log and audio/video forms are being moved the same way. Probably the goal is to retire the separate helpers so all database work runs through conn. I am not wrapping the old helpers or keeping them as thin forwards. Calling conn.getqueryresult directly leaves one method to maintain.

The main thing I still need to check is that getqueryresult accepts the same trailing parameter values and binds them as @p0, @p1, @p2 in order. It also has to run an update and return without error even though there are no rows. For the update I simply ignore the returned DataSet. The SQL text, the parameter order, the split logic and the photolog call all stay the same. A test should confirm that cmbdesk lists the descriptions ordered by description, with deskcode as the value. It should also confirm that transferring several paths, including ones marked with "©", updates deskcode and parentdeskcode for each matching filepath.